The save dialog lacks coverage for one combination. When both the create prompt and the overwrite check are in play and the user answers No to replacing an existing file, the dialog must stay open rather than close. Only the simpler cases are tested today.

The UI tests already drive InstrumentSaveFileDialog by typing a name, answering message boxes and clicking buttons, and one nearby test checks that a single box appears for its scenario. What they probably do not pin down is the case where CreatePrompt is on and the typed file already exists. There the replace question and the create question could interact. The dialog might show both boxes, or skip the replace box, or close after No. I want a regression test that fixes the expected behaviour and leaves the dialog code alone.

The test creates an empty "there.txt" in m_dir, sets InitialDirectory and CreatePrompt, types the name, answers "No" while recording each box, and then clicks "2" to cancel. The expected result is DialogResult.Cancel with exactly one box. That shows the create prompt is not raised for an existing file and that No kept the dialog open, which is why it could still be cancelled.